Several test classes (Definitiva, Returns, Forms, Estimada) each carry their own copy of the same error-window watch. On every tick it collects the text of any open LibFrmError window and of all its controls, and then closes the window. They also each have a private recursive helper that gathers that text. These copies have already drifted slightly. Some go through a local OpenForms helper and some read Application.OpenForms directly. The watch and the text dump should live in one shared place, so every test suite reports stuck error windows the same way.

Today the DefinitivaTests constructor hooks mErrorWatch.Tick to a delegate. That delegate walks Application.OpenForms for LibCyretra.Protection.LibFrmError, takes a snapshot with ToList, and adds Texts(vForm) to mErrors before closing each form. Texts is a private static recursive method. It joins a control's Text with its children's texts, separated by " | ". The same pair exists almost verbatim in the Returns, Forms and Estimada test classes. Any fix to how error windows are captured would have to be made four times.

I'll move both pieces into the static Harness class in the Tests namespace. Harness already holds shared helpers like BinDir and NewFolder. CloseErrorWindows will take the List<string> that receives the texts, so each suite keeps its own mErrors and its own timer. Only the body is shared. I considered having Harness own the timer too. But the suites start their watches at different points in their constructors, so passing the list is the smaller move. Texts must be public as well: the papeles tick handler in DefinitivaTests uses it to report a stuck frmPapelesDeTrabajoInput, so that call becomes Harness.Texts. The ToList snapshot has to stay, because closing a form while enumerating Application.OpenForms would modify the collection during the loop. Harness needs using directives for System.Collections.Generic, System.Linq and System.Windows.Forms.

Estimada still has its own OpenForms<T> helper after this. Whether anything else there uses it needs a look. No new test is needed. The existing suites should still fail with the captured window text when a LibFrmError appears, and should pass otherwise.